In enemyBeh_13_2, the flag that lets only the first Unit contact trigger the enemy, and the local holding the random pick, have unclear names (enitiate, randomia). They should read plainly and match the naming used in the sibling enemy scripts. Behaviour must not change.

Right now enemyBeh_13_2 holds a bool named enitiate, which starts true. In OnTriggerEnter, the first collider tagged "Unit" clears it, sets the tag to "Enemy" and the layer to 9, then draws Random.Range(0,2) into randomia and switches on it to start a waiter coroutine. Neither name says what it is for. The flag is a one-time latch, so I'm calling it oneshot. That is the same name I'm giving the equivalent flags in enemyBeh_13, enemyBeh12 and enemyEnd, so one term is used across the enemy scripts. The random value becomes rand.

This is a rename only. The condition, the point where the flag is cleared before the tag and layer change, and the 0–1 range of the switch all stay the same. The field is private by default, so probably nothing else refers to it, though the project is worth a quick search. A test only needs to confirm that a second Unit contact does not start another coroutine.